The layout tests that check buttons sit on the parchment and text stays on screen spell out their own key routes: one to the central harbour where Save appears, one to the bandits. Those same routes already exist in the save and battle tests. They should be shared, so that a map change is fixed in one place and the copies cannot drift apart.

At present, the parchment test reaches the harbour by calling game.NewGame() and then walking Down, Left, Left, Right. SaveTests.ToSavePoint also starts with NewGame and then presses Down, but its summary says it arrives at the central harbour a second time, because the first arrival only ends the start's jump. I have not traced whether the inline walk stops at the same spot. It probably only matches by luck, or it lands on the first arrival. The bandit test repeats BattleTests' toBandits array key for key. Both helpers are private.

I make ToSavePoint and toBandits internal and call them from the layout tests, rather than moving the routes into a new shared helper class. That keeps each route next to the tests that own it and avoids a wider move. The test bodies keep their assertions on entityManagerInventory, entityManagerMap, entityManagerSavegameText and the battle's entityManagerText. The tests should show that the Save button is present at ToSavePoint's harbour and that the land battle screen is on top after the bandit walk.